The destroy guard flag in PlayButtonController is named `isDestory`, which is misspelled. It should read `isDestroyed`, in line with other spelling fixes across the project, so the code is easier to read and search. Behaviour must not change.

PlayButtonController keeps a private bool that stops the button's GameObject from being destroyed twice. There are two paths to destruction. One is the countdown in the update loop, which fires when `totalTime` drops below zero. The other is the callback passed to `RacePageManager.Instance.playAnimationByIndex(5, ...)`. Each path checks the flag, sets it and then calls `Destroy(gameObject)`. The flag is misspelled `isDestory`, and the comment above the countdown check carries the same misspelling. `isDestroyed` also states the flag's meaning more clearly.

I will do a plain rename. The field is private, so every use sits in this class: the declaration, both guarded blocks and the comment. There is no serialized or public surface to keep working, but I still want to grep for any stray `isDestory`. The order matters and must stay as it is: check, set, destroy. The animation callback also still calls `setCanAddPBtn(true)` before its guard. A compile is enough to check the change, since the logic is untouched.